Reading the current analyzer's error count after a routine finishes throws IndexOutOfRangeException, because the current-analyzer index then points one past the analyzer array. The error count should return an empty string in that state, as the current scan text already does, so status displays keep working.

CurrentScan guards against CurrentAnalyzer being one past the analyzers array, which happens when a routine ends and the index lands on 11. CurrentErrorCount has no such guard. It indexes analyzers[this.CurrentAnalyzer] directly, so anything that polls it once a routine has finished throws. The fix is to give it the same length check and return "" when no analyzer is current. That keeps the two properties consistent for callers. A clamp to the last analyzer would instead report a stale count from the wrong routine.

The worker thread advances CurrentAnalyzer while these getters run. Even the existing check in CurrentScan reads the property twice, so it could pass the test and then index with a newer value. In both getters I read CurrentAnalyzer once into a local and use that for the check and the index. A test should set CurrentAnalyzer to analyzers.Length and assert that both properties return "" without throwing. It should also check that a valid index still returns that analyzer's values.